Some mission tests still reach screens by sending a handler name straight to a script object. One closes the collection panel by calling OnPressClose on it. Another opens the friend screen by calling PressFriend on the street object. That skips the real buttons, so a broken or missing button would go unnoticed. These tests should work the way a player does, by tapping the on-screen buttons.

Right now the mission tests use "send \"CollectionPanel(Clone)\" OnPressClose" to shut the collection board, and "send ScriptObject_Street PressFriend" to open the friend screen before checking FriendInfoPopup.IsSubPopup and the reward panel. A send calls the method directly, so the tests never check that a button exists at that path or that it is wired to that handler. The club and audition tests are moving to taps in the same way. The scene description in the player code now registers BTN_Friend under ScriptObject_Street/ObjLeftBottomButtons as a Press mapped to PressFriend. That makes "tap ScriptObject_Street/ObjLeftBottomButtons/BTN_Friend" the real route.

For the collection panel I tap "CollectionPanel(Clone)/BTN_Close". I still need to confirm that path resolves to the button wired to OnPressClose, since its registration is not among the entries I have. I keep "frames 2" and "frames 5" as they are. A tap probably takes effect no later than a direct send, but if it needs an extra frame these waits are where it would show. The assertions should stay the same: the panel is hidden, the menu state goes back to Normal, the New icon is cleared, and the friend path still lands on the reward panel without its close button. Any difference in results would then point at the button wiring.